When the active rodeo has no rodeo type stored, selecting the rodeo type in the client view model throws an exception. Such a rodeo should simply match no listed type and end up with the existing Standard fallback selection, so the screen still loads.

Today, when RodeoTypes has items and ActiveRodeo is set, the selection is found with FirstOrDefault, comparing each type's RodeoTypeId against ActiveRodeo.RodeoTypeId.Value. RodeoTypeId on the rodeo is nullable, so calling .Value on a rodeo with no stored type throws inside the lambda instead of just yielding no match. The existing comment even admits this. Right after this block the code already falls back to a Standard type that is not an item of RodeoTypes, so the natural fix is to let the null case reach that fallback.

I'll compare t.RodeoTypeId against the nullable value directly. Lifted equality makes null compare unequal to every non-null id, so FirstOrDefault returns null and the fallback runs. An explicit HasValue guard would also work, but it adds a branch for no gain. If t.RodeoTypeId itself is nullable, a null-typed entry would match a null rodeo type, which is probably worth a check. A test should load a rodeo with no RodeoTypeId and confirm there is no exception and that the Standard fallback is selected. A rodeo with a matching id should still select that type.